The ValvoVan library cannot yet issue the device's newer status, engine, named-data and debug commands. It has no way to read Gen 2 extended status, manage system on-time, read and write the non-volatile named-data store, switch FPGA configurations, bypass the interlock, ping the device, or send debug commands. These commands should be usable from C#, so callers no longer have to hand-build raw command IDs.

COMMAND_IDs currently stops its library section at GET_WAVELENGTH_AT_SWEEP_TRIGGER (192), and then the engine-specific block starts at LOAD_FPGA (201). The new partial-class files I am writing need identifiers for these commands: GetSystemStatusGen2, the on-time getters and setters, SetPointingLaserEnable, the named-data accessors, and the configuration and interlock calls. Right now nothing in the class names those commands. I am giving them a block of their own at 400 and up, labelled 400–449. That keeps them clear of the 1xx and 2xx ranges and leaves room to grow. The alternative is to spread them into gaps in the existing groups, but that would mix families and risk collisions. The values have to match what the firmware expects. I still need to check each number against the device protocol definition. The numbering runs in order from GET_SYSTEM_STATUS_GEN_2 = 400 to PING = 423.

I will place the block just before the "Engine specific commands" comment, so the grouping reads logically. The commands are uint constants used by SendCommand and Transaction, the same as the existing ones. A test should assert that each new constant has its intended value and that no constant in the class collides with another. It would be worth doing that by reflecting over the public const fields. A round-trip test of something simple such as PING or GetSystemOnTime would then confirm the wiring end to end.